Across the repositories in Shared.DB.Repositories, many query methods await a query into a local variable, such as entityWithDetails, entitiesWithDetails, items or lastUpdatedAt, and then return that variable on the next line. This adds noise and hurts readability. The methods should return the awaited query result directly, with no change in behaviour, so the data-access code is shorter and consistent across repositories.

In this repository, the method that fetches a single HandlingUnit awaits query.FirstOrDefaultAsync() into a HandlingUnit? local, and the list methods await query.ToListAsync() into a List<HandlingUnit>. GetLastUpdatedAtAsync awaits MaxAsync over (DateTime?)entity.UpdatedAt into a DateTime? local. Each method then returns that local immediately. The variable adds nothing: no logging, no null check, no post-processing. The fix is to return the awaited expression itself. The ordering through ApplyOrderCriteria, the include handling and the IgnoreQueryFilters branches all stay exactly as they are.

I am keeping the await rather than returning the Task directly. That keeps the methods async and leaves exception and stack-trace behaviour unchanged, so this is a purely cosmetic change. The declared types match the method return types, so no implicit conversion is lost. The Lot repository's single-entity method declares a non-nullable Lot local, and returning the expression directly is fine there too. The same pattern repeats in Lot, Terminal, Document, BOM, Series, Country and several other repositories, so I am applying it everywhere for consistency. Existing repository tests should pass without edits. There is no new behaviour to pin down.